A loaded document offers no way to add line, free-text or stamp annotations, so callers cannot mark up PDFs through the managed API. They should be able to call createLineAnnotation, createFreeTextAnnotation and createStampAnnotation on a document with coordinates and get back an annotation they own and dispose.

The document wrapper holds the native handle in mDoc and already follows a fixed pattern for native calls. Each method calls a Module1 entry point with mDoc, then calls GC.KeepAlive(this) so the wrapper, and its handle, are not finalized while the native call is still running. Annotation creation is missing. I am adding three thin methods that each pass mDoc and four doubles to the matching SIGNDOC_Document_create…Annotation function. The line method takes a start point and an end point. The free-text and stamp methods take two corners. Each wraps the returned native pointer with Memory.encapsulateAnnotation, and the caller disposes the result. I keep the plain-double signatures rather than passing Rect, because Rect exposes nothing the glue could read, and raw doubles need no marshalling.

Module1 needs DllImport declarations for the three native functions. I still need to check how encapsulateAnnotation handles a null return. The tests call these methods with Point arguments and expect "aStart or aEnd is null" when a point is null. That means point-taking forms must exist alongside these methods, and I need to check that they do. The tests should pin down three things: a loaded PDF yields three non-null annotations, disposing them works, and a null point raises that exact message.